On the WebSocket transport, calling Connect while a socket is already open or connecting does not throw to the caller, so a second connect cannot be told apart from success. Separately, if the server drops the link while the client is closing, the close fails and its exception escapes the disconnect path. The caller should get the error, and closing should tolerate a dropped peer.

Today Connect only forwards to ConnectSocket, which is an async void method, and that method checks socketState and throws InvalidOperationException. Because the method is async void, the exception is raised inside the state machine. It never surfaces from Connect, so the caller sees nothing and the state guard is useless to it. The fix is to do the state check and the move to SocketState.Connecting synchronously in Connect, before the async work starts. I could make ConnectSocket return a Task and have Connect wait on it, but that would turn a non-blocking connect into a blocking one. Hoisting the guard keeps the async shape, and it matches what I'm doing in the TCP socket client. A test should check that Connect on an already open WebSocket throws InvalidOperationException straight to the caller.

In the close path, the code awaits CloseAsync whenever the state is Open. If the peer drops the link mid-close, CloseAsync throws and the exception escapes the method. I'll catch it and log a warning rather than rethrow, on the expectation that the read loop will see the broken connection and report the loss. That reporting still needs a look to confirm.